Several methods in CarController are hard to read because their local variables and one parameter have vague or misleading names. Examples are `boo`, `mP1`/`mP2`, `Input2`/`Input`, `turnF`/`moveF`, `siteF`, the `ChangeSlots` parameter `MoveDel`, and a local called `eulerAngles` that actually holds a position. Anyone changing the steering, ground-alignment or lane-change code has to work out what each value means before touching it. The names should say what each value is. Steering, turning, lane movement and crossroad lookup must behave exactly as they do now.

I want to fix names in CarController without changing any behaviour. In `GetCrossroad`, the flag `boo` records whether the current platform has `leftTurn` or `rightTurn`. The loop keeps climbing transform parents while that flag is false. The ground-alignment code casts one ray at the front and one at the rear. It stores the hit points in `mP1` and `mP2`, and the car's direction is `mP1 - mP2`. The tilt handler computes `Input2 = x * 4`, clamps it into `Input`, and eases `steerInput` toward it. `turnF` and `moveF` are the turn rate and the per-frame angle over a turn platform. `siteF` is the maximum step passed to `Quaternion.RotateTowards`. `MoveDel` is the steer value that `ChangeSlots` both forwards to `carEngineController.SteerInput` and uses to pick a side and scale the sideways move.

The cause is naming, not logic. None of these names describe their values, and a couple actively mislead. A local called `Input` hides the `UnityEngine.Input` class inside that method. A local called `eulerAngles` holds `thisTransform.position`. I'll use `hasTurn`, `frontHitPoint` and `rearHitPoint`, `targetSteer`, `turnRate` and `turnAngle`, `maxTurnStep`, `steer`, and `position`. Each name now matches a comment nearby. For example, the comment saying that at full tilt the car turns 180 degrees per second reads naturally next to `turnRate = 180 * f`.

I'll also fold two small redundancies. `Input2` exists only to be clamped, so `targetSteer` becomes `Mathf.Clamp(x * 4, -1, 1)` directly. `siteF` is set to 0 and then overwritten on the next line, so `maxTurnStep` is declared with its real value. Neither fold changes any result: the clamp gets the same argument, and the zero was never read. I'm deliberately not restructuring `ChangeSlots`. Its four near-identical branches look like they could collapse, but the sign handling differs in each (`-cosNum * offset.x` against `sinNum * offset.z`, compared with `-slotDistance` or `slotDistance`). Merging them belongs in its own change, not in a rename.

The main edge case is that `ChangeSlots` is public. Renaming its parameter doesn't affect positional calls. A caller that passes `MoveDel:` by name would break, so I still need to search the project for named-argument uses. Outside those, nothing should need updating. The other renames are locals, so their scope ends at the method. The `position` rename makes something plain: the vector is a copy that gets `Set` and is never assigned back to the transform. I'll leave that logic exactly as it is and raise it separately rather than quietly change behaviour here. The companion cleanup in CarPlayerController is independent of these names.

After the edit I'll check that each renamed local is replaced everywhere it's read. In particular, the `LookRotation` call must still use `frontHitPoint - rearHitPoint` in that order, since swapping them would flip the car. The four `MoveObjects` calls in `ChangeSlots` must still use `Mathf.Abs(steer)`.

A test should pin down that behaviour is unchanged. A tilt of 0.1 should still give a target steer of 0.4, and anything at or beyond 0.25 should still saturate at ±1. Over a platform, full tilt should still rotate the car about 180 degrees per second. Off a platform, `RotateTowards` should still be limited to `Time.deltaTime * 180 * |f|`. `ChangeSlots` with a negative or positive steer should still move objects only while the offset is inside ±`slotDistance`. `GetCrossroad` should still return null when no parent has a turn platform.